The transport settlement screen has three problems. When the owner's gross minus deductions comes to zero or less, FCM-mode GST is still added to the net payable, so a settlement with nothing owed can show a positive amount. Clicking quickly between past settlements can leave the lines or the journal warning of an earlier pick under the one now selected. And the post confirmation can quote a net built on an out-of-date TDS figure after the TDS card has just been saved. Each of these lets a user see or post a wrong amount.

In the TDS refresh path, Net is rebuilt as Gross minus Deductions, plus GstAmount when GstChoice.Mode is "FCM", minus the TDS amount. GST is added whatever the sign of that base, so a zero or negative base still picks up FCM GST. I want to work out the base first, rounded to 2 places, and add GstAmount only when the mode is "FCM" and the base is above zero. TDS is still taken off in both cases. The comment says Totals has already set Net without TDS. That calculation probably needs the same guard, or Net will change when this refresh runs, so I need to check it. Tests should cover a positive base with FCM, where GST is added, and a zero or negative base with FCM, where it is not.

ShowSelectedAsync clears SelectedLines, then awaits GetAsync and JournalMismatchAsync. If the selection changes during GetAsync, the earlier call still fills SelectedLines and SelectedWarning with the old settlement's data, and if it changes during JournalMismatchAsync, the earlier call still fills SelectedWarning. Cancelling with a token would be heavier than needed. A counter that each call increments is enough: after each await, the call goes on only if its number is still the latest. The counter is checked after GetAsync and again before the warning is set. A new call clears the lines straight away, so a stale call that returns later just does nothing. A test should hold back the first GetAsync until a second selection has finished, then check that only the second settlement's lines and warning are shown.

On post, PersistOwnerTdsAsync saves the TDS card, but Net still holds whatever TDS was worked out before that save. So the confirmation text can quote a different amount from the one that gets posted. When TdsOn is set, I will call RefreshTdsAsync(Gross) after the save and before ConfirmAsync, so the message uses the updated Net. A test should change the TDS details, post, and check that the confirmed amount reflects the saved card.